The compile dialog's stock-airport check finds an airport's record and splits its fields itself, instead of reading the record the same way the rest of the program does. It should get the fields through the shared ICAO lookup, so field parsing lives in one place.

Today IsStockAirport calls AIFP.GetAirportIndexByICAO and returns False when the index is -1. Otherwise it takes listAirportList at that index and splits it on "|". It reads field 8 for FSX or field 7 for FS9. The airport counts as stock when that flag is "*", or, for FS9 only, when it is longer than one character. This repeats the record layout outside the code that owns it. I want to read the fields through AIFP.GetAirportDataByICAO, index the same way, and keep the flag rules exactly as they are.

The risk is the unknown-ICAO case. The explicit -1 guard goes away, so I still need to check what GetAirportDataByICAO returns for an ICAO not in the list. It must give a result where indexing 7 or 8 neither throws nor reads as "*". A test should pin down that case, plus "*" for each simulator, and an FS9 flag longer than one character giving True while the same value under FSX gives False.